When adding a query to a batch fails while it runs against the temporary table, a leftover entry for that call stays in the batch. Later indexes from GetBatchAffectedRows, GetBatchError and ExecuteBatch then stop matching the queries that were actually added. A failed add should leave the batch's results unchanged.

Right now the method builds the BatchItemResult, adds it to batch_group, and appends it to the flat batch_result list. Only after that does it run the LastResultCommand against the temporary table, inside a try/finally that resets the statement. If that run throws, the item is already registered, but IncrementExecutionCount is never reached. So the group's items and its execution count drift apart, and the flat list, whose positions are supposed to follow call order, holds an entry for a call that never succeeded. I'll create and register the item only after the execution returns. I could catch the failure and remove the item from both collections, but undoing work is easier to get wrong than simply not doing it until the query has run.

One edge case stays. A new group is still put into Batches before the execution, so a failing first query for a key probably leaves an empty group behind. I need to check whether applying the batch handles that. A test should add a good query, then one that fails, then another good one. It should check that batch_result has two entries in call order, that error and affected-row indexes line up with them, and that the group's execution count matches its item count.